The Connectivity toolbar has no way to draw axle connectivity on a brick. It offers only Select, Element, Stud, Bottom, Accessory and Hole. Users who edit parts need an axle-drawing tool next to the others. Clicking it should switch the tool into that sub-mode, with a clear "Draw Axle"-style label, so part authors can add axle connections directly.

The toolbar setup builds the Conn buttons from parallel arrays: connModes (the ToolSubModeT values), connDetails (the detail part or icon key), connNames (the button names) and connDescs (the tooltips). These have to stay index-aligned. So adding a button means inserting an entry at the same position in all four arrays, not just appending a mode. I'm placing the new Brick sub-mode right after Element so it sits ahead of the stud and bottom tools. Its detail is "_conn_part_axle.part", the same asset the Accessory button uses, and its description is "Draw axle connectivity". The ToolSubModeT.Brick enum value and whatever ToolManager does with it live elsewhere and still need a look to confirm they exist and produce the "Draw Axle" label.

The main risk is a misaligned insertion. That would shift every later button's icon or tooltip by one, so I'm checking that all four arrays end up with seven entries in the same order. The test should click UI Root/ToolBar/Conn/Brick, assert that SubMode becomes ToolSubModeT.Brick, and check that the screen shows Label "Draw Axle". It should run after the Accessory click so the existing buttons are still exercised.